The routine that evens out row heights across a run of table rows does not compile: it bails out through a failure helper that is never defined. I want it to build again. When a run cannot be equalized, it should log why and report that it was left unchanged.

EqualizeRun already bails out early in several places with return Fail("…"). One example is the check that rejects any table whose cells have a RowSpan or ColSpan above one. Nothing by that name is in scope, so the partial class does not compile. Callers clearly expect a false result meaning "left at the stepped heights", plus a trace of the reason.

I'll define Fail as a local function inside the method, right after r0 and r1 are taken from run. A class-level helper would need tableIndex and the row bounds threaded through every call. The local function captures them, so each message reads "EqualizeRun t{tableIndex} 행 {r0}~{r1}: …" with no extra arguments. Calling it only after r0 and r1 are assigned keeps the captures definitely assigned at every call. I still need to confirm that ComLog.Info exists with a string overload. A test should give the method a table with a merged cell and check two things: it returns false, and one log line names the table index and the row range.